The exam sitting plan page is broken. The page class is declared in two places, each with its own load handler, so it does not build. The branch data call returns only the "Select Branch" placeholder and never the actual branches and semesters. Generating a room, custom or subject-wise plan from the browser does not honour the user's choice between random sets and a fixed set. In random mode the plan loop never finishes. Invigilators need the plan to build and to follow the options they pick.

The page's code-behind is split across two files. This file defines its own Page_Load. That handler registers the page and AjaxGeneral for Ajax, binds courses, exam schedule, rooms and benches, checks the session keys, and seeds CourseBranchSemester1 from the student's session or with zeros. The other file defines Page_Load too, and its class is not even declared partial, so the two cannot coexist. I'll make both partial and keep a single Page_Load in the other file. I'll fold this one's work into it: the AjaxGeneral registration, the redirect when RoleType, CAPFullName, RoleID or Role is missing, the four Bind calls, and the student/non-student branch setup. In that file the session check comes first, before the master body lookup and the binding, which is the better order anyway.

The branch lookup builds a "§"-separated string. In the case shown it only ever appends "0§Select Branch§0§Select Sem", then "@" and dtBranchData.Rows.Count. The count says there are rows, but the rows themselves never reach the client. I'll append each row's first four columns in the same four-field shape, separated from what precedes it by "~". That way the client script, which probably already splits on "~" and "§", can fill the lists. I still need to check that its split matches this format and the column order of dtBranchData.

The three plan methods, ShowRoomPlan, ShowCustomPlan and ShowSubjectWisePlan, are Ajax methods. They read rbtnRandom, rbtnCustomRandom, rbtnSubjectRandom and the matching ddlSet, ddlCustomSet and ddlSubjectSet. An Ajax call does not carry the form's posted state, so those controls do not reflect what the user selected. The user's choice has to come from the caller. I'll add two parameters, isRandom and set, to each method and use them in place of the controls. The alternative would be a full postback to read the radio buttons, but these methods exist to be called from script, and adding parameters matches how every other input already arrives. The script calls must change to pass both values. That still needs a look, because a stale call would now bind the wrong arguments.

There is also a hang in each method. When random mode is on, the loop `for (int j = 1; j <= randsectiones; j++)` resets j to 0 once it reaches 5. The j++ then brings it back to 1, so whenever randsectiones is at least 5 the loop never ends. I'll remove that reset from all three methods. The loop then runs exactly randsectiones times, with a fresh GenerateRandomString(6) per section in random mode. In ShowRoomPlan, random = 5 when isRandom is true, so the random-mode path stays the same apart from the loop now ending.

In fixed mode the set letter is Convert.ToChar(Convert.ToInt16(set) + 64), so "1" gives A and "2" gives B. An empty or non-numeric set will throw. The client must therefore send a numeric set whenever isRandom is false. When isRandom is true, set is never parsed, so its value does not matter.

Tests should check several things. The project must build with the single Page_Load. The branch string must carry the placeholder followed by every row in "~"/"§" form, with the trailing count. Each plan method with isRandom false and set "1" must label sections A. Each plan method with isRandom true must return for a room needing five or more sections, rather than looping forever.